When generating a PPT preview in the WebView fails, the app always says the WebView2 runtime is missing and offers to download the installer, even when the runtime is installed and the failure has some other cause. The loading overlay may also stay up. Users get a misleading prompt and never see the real error. Only a genuinely missing runtime should trigger the download prompt. Other failures should show their actual message, and loading should be dismissed in every case.

Right now the catch block around the preview setup catches every exception without looking at it. It then jumps straight to the "WebView缺少运行时环境" prompt and the download flow. Any failure raised after the WebView initialized, such as a navigation or script problem, is reported as a missing runtime. The loading indicator opened earlier is probably not closed on this path either. I want to tell the cases apart without matching exception types, which can vary. The WebView itself is a simpler signal: if `webView.CoreWebView2` is still null, initialization never succeeded, which is what a missing runtime produces. If it is non-null, the runtime is present, so I show `ex.Message` and return.

I call `_mainWindow.CloseWebView2Loading()` first so both branches clear the overlay. The same catch pattern exists in the other PPT views, which use `OKCancel` or `YesNo` buttons, so each needs the same treatment. A test should confirm two things. An error thrown after initialization shows its own message and skips the download prompt. With initialization failing, the prompt still appears and loading is closed.